The property iterator in the .NET interface keeps its native position in a field called iterPtr. The name suggests a pointer, but the value is a 32-bit index where -1 means "before the first property" or "past the last". Because the name misleads, the field needs a doc comment whose only job is to correct it. That invites mistakes such as treating it as an IntPtr or changing its marshalling. Please give the field a name that says what it holds and keep the documentation about its -1 meaning, so the class reads correctly without the warning. Behaviour must not change.

BomNodeProperty stores a native node handle in nodePtr, which really is an IntPtr, and an int field named iterPtr. The constructor sets iterPtr to -1. Each call to next() passes it to BOMNode_GetNextPropertyIter and stores the Int32 that comes back, and next() returns true while the result is not -1. Label and Value pass the same int to BOMNode_GetPropertyName, BOMNode_GetPropertyType and the Boolean, Double and Text getters. Value maps type code 0 to bool, 1 and 2 to double, and 3 and 4 to string, and an unknown code gives null. The field's doc comment has to point out that it "holds a native iterator index, not a pointer". That sentence exists only because the name is wrong.

Renaming the field to iterIndex fixes the cause. The comment can then shrink to stating what -1 means. I considered keeping the name and making the comment stronger, but that leaves the trap for anyone who reads only the call sites. I also considered changing the type to match the handle, but the extern declarations take and return Int32, so the field must stay an int.

The field is private, so the rename stays inside this class. It touches the constructor, next(), the Label getter, and the Value getter's type lookup and its bool, double and string branches. None of the P/Invoke signatures, the 256-capacity StringBuilder buffers or the null-on-unknown-type path change. I still need to check that no reflection or serialization looks the field up by name. That is probably not the case for a private iterator field, but it is worth a quick search. Related tidy-ups elsewhere, such as naming the queue command variable command or dropping the doubled M in the process-link constant, are independent renames of the same kind.

Because nothing changes in behaviour, tests should confirm that iteration works as before. A fresh instance starts at -1. next() returns false once the native side returns -1. Label and Value read the property at the current index. Value still returns null for an unrecognised type code.